Report exports build their .xls and PDF paths under a "Reports" folder in the application directory, while the folder is meant to be spelled "reports". Every report export should use the lowercase folder name consistently, so exports land where expected and the naming stays uniform.

In the date-wise register export, ExcelFilename and pdfopenfile are built as DirectoryPath plus "\Reports\" plus the timestamped filename3. The .xls name gets an extension and the PDF target does not. Windows usually ignores case in paths, but the mismatch probably matters wherever the folder is treated case-sensitively, or where it is compared or created as "reports". Nothing here creates the folder, so it has to already exist under the expected name.

I am only changing the folder segment to lowercase and leaving the filename and extension logic alone. Adding a shared path helper would be neater, but it would touch every form for a one-word fix. The same string appears in the other report forms, including one that joins "\Reports" and "\" separately, so all of them need the same edit. Any folder creation elsewhere still needs a look. A test should confirm that the .xls and the PDF both land under the lowercase "reports" folder.